Camera state-change subscription in the camera list view model finds the StateChanged event by name through reflection. That made sense only while the ONVIF camera was outside the build. It is in the build now, so the handler should be wired directly to OnvifCamera.StateChanged, with compile-time checking.

Right now SubscribeCameras and UnSubscribeCameras go through SetStateChangedHandler. It looks up "StateChanged" on the camera's runtime type with GetEvent and calls AddEventHandler or RemoveEventHandler. If the type has no such event, it returns and does nothing. Its comment says this workaround exists because ICamera has no state event and the ONVIF camera was not in the build. Now that OnvifCamera is available, the reflection only hides typos and signature mismatches from the compiler. I plan to cast each item to OnvifCamera and use += and -= on StateChanged directly, then delete the helper, which has no other callers.

This changes behaviour in one edge case. A camera whose type has no StateChanged event used to be skipped quietly. With the cast it throws InvalidCastException. I still need to check whether any other ICamera implementation can end up in Cameras. The null-conditional on Cameras stays as it is. A test should confirm that subscribing and then unsubscribing attaches and detaches CameraStateChanged exactly once per camera.